When a player claims resources from the bunnies, the server is not told right away. The client holds the claim and sends it only after a short delay. Until then the server's view of the player's resources is behind. If the session ends inside that window, the claim may never reach the server. Claimed bunny resources should be reported to the server as soon as they are claimed, with nothing held back.

Today `StartResourceClaimedSyncCoroutine` does not sync anything itself. If `_resourcesClaimedSyncTimer` is already running it returns. Otherwise it asks the injected `ITimerRunner` to fire a timer after `RESOURCES_CLAIMED_SYNC_DELAY_SECONDS` (3 seconds), and that timer calls `SyncClaimedResources`. That method reads `IPopulationService.ResourcesClaimed`, bails out if it is zero, and sends the rest. The delay exists to batch several claims into one request, but it leaves a gap in which the server is stale and the claim can be lost.

I will move the body of `SyncClaimedResources` directly into `StartResourceClaimedSyncCoroutine` and drop the timer. That removes the timer field, the delay constant, the `TimerRunner` injection and the `BoardKings.Timing.Timer` using. I am keeping the public method name even though "Coroutine" no longer fits, so that callers do not have to change. The existing `IsZero` early return still prevents empty requests.

The trade-off is that rapid successive claims now each send their own request. I still need to check whether `ResourcesClaimed` is reset once a send goes out, so that repeated calls do not resend the same amounts. I should also check that nothing else depends on the timer. A test should pin down three things: a call with a non-zero claimed amount sends a request immediately, a call with zero sends nothing, and two back-to-back claims are each reported without double counting.